On a SearchHitSummaryMap, setting the bottom margin after the search hits are already assigned moves the map's box but leaves the hit lines where they were. The hits then sit outside or misaligned with the box. The hit lines should follow the box whenever the bottom margin or the name margin changes, whatever order the properties are set in.

Right now OnMapMarginBottomChanged and OnMapNameMarginChanged only call CalculateMapRectangle. Hit positions are computed from the map rectangle, so they only come out right if the margins are set before the hits. Set a margin later and the rectangle shrinks or moves while the cached hit positions stay stale. The fix that matches the other change handlers is to call CalculateHitPositions right after CalculateMapRectangle in both margin handlers. I prefer that to computing positions lazily at render time, because the class already works by recomputing on each property change. The name margin handler has the same ordering fault, so I fix it in the same pass.

The test builds a map with a height of 110, a width of 15 and intervals of 0–1000. It adds a single hit at 500 and only then sets MapMarginBottom to 25. Then it renders onto a 20×120 bitmap. With 70 pixels left for the box below the name's 15, the hit line should land at 50 and draw black there, and the pixel at 60 should be Plum box fill. That pins down that the line moved with the box and is not left at its old position.